The license API client rebuilds its normalized base address on every request, even though the base URL never changes for the lifetime of the client. Compute the trailing-slash-safe root once per instance, so each call just combines it with the endpoint path. Request behaviour must not change.

Right now `PostAsync` checks on every call whether `baseUrl.AbsoluteUri` ends with a slash. If it doesn't, it builds a fresh `Uri` with one appended, then resolves `path` against that. The slash matters: relative resolution drops the last segment of a base that lacks it. But `baseUrl` is a primary-constructor parameter and is fixed for the instance, so repeating this work and allocating a new `Uri` per request is pointless. The normalization also sits inside the request method, where it adds clutter.

I'll move it into a readonly field, `_root`, initialized from the constructor parameter, and carry the explanatory comment over with it. `PostAsync` then only does `new Uri(_root, path)`. I could cache it lazily instead, but that adds nothing, since the input is known at construction. The edge cases stay the same as before: a base that already ends with a slash is used as is, and one without gets exactly one slash added. A test should check both forms of the base against the request URI the handler receives. It should confirm the last segment is kept and no double slash appears.